The CSS parser gets several common inputs wrong. System colour keywords resolve to the wrong colour. A failed attr() function check swallows a token, so the parsers that run after it fail. A one-value background-position gets a bogus second value instead of 50%. The background shorthand puts the wrong defaults in its first two omitted parts. All four should parse correctly.

For system colours, the code calls SearchKeywordTable against kColorKTable and then reads kColorKTable[index + 1]. The returned index already points at the KnownColor value slot, so the + 1 reads the next entry. I will index with index itself. The `index > 0` guard stays as it is. In the attr() path, the method returns false without calling UngetToken, so whatever tried next never sees the token. Putting it back before the false return fixes that. In the one-value background-position branch, the missing axis is set with SetPercentValue(50f). Percent values are probably stored as fractions here, which makes that 5000%, so it should be 0.5f. The shorthand defaults for values[0] and values[1] are swapped: slot 0 should get none and slot 1 should get enumerated 1.

A second parser carries the same four bugs, and I have to fix it identically or the two will disagree. Tests should check that a system colour keyword maps to the expected KnownColor, that a lone `left` or `top` yields 50% on the other axis, that a background shorthand with only a repeat value gets the right defaults in slots 0 and 1, and that a failed attr() match leaves the token available to the next alternative.